The character equipment screen only handles headwear and collars. The body slot has a button, but choosing it does nothing useful. The list does not show body items from the inventory, equipping one has no effect, and removing the current body item does not work. There are also related glitches. Swapping or removing gear can strip items out of the equipped collar's slots. Changing non-headwear gear can reset the cat's headwear look. Body equipment should work like headwear: it is listed, can be equipped and removed, goes back to the inventory, and leaves the other gear alone.

`CharacterEquipMenu` decides what to do from the string `CharacterMenu.selectedEquipment`. The equip and remove paths have branches for "Headwear", "Collar" and the collar slots, each recording `removedItem` and calling a setter on the character. Nothing handles "Body". The list builder `populateEquipment` has the same gap. It has a slot branch guarded by `EquipType.Substring(0,4) == "Slot"` and a "Headwear" branch that hides the remove button when nothing is equipped and lists `Item.item.Headwear` entries with a count above zero. A "Body" request never gets a list. The slot test also calls `Substring(0,4)` on any type string that reaches it, which throws if that string is shorter than four characters.

Body is simply a missing case, so I'll add it next to headwear rather than build a new path. In equip and remove, a "Body" branch records `character.EquippedBody` as the removed item and calls `character.SetBody` with the chosen item, or with null. Presumably the shared code after these branches puts `removedItem` back into the inventory, as it does for headwear. That needs a check. In the list builder, I'll fold Body into the headwear branch. A ternary picks the equipped item for the remove-button test; it needs a cast to `Item.item` because the two properties have different types. A second ternary picks which item type to filter. A separate copy of the branch would be more verbose and would drift. I'll also change the slot test to `StartsWith("Slot")` so a short type string can't throw.

Two side effects need fixing. The collar-removal helper returns `CollarToRemove`, and just before that it clears Slot1 to Slot3 on whatever collar is equipped at that moment. That can wipe the slots of the collar the player keeps or just put on, so I'll drop that clearing. Whatever slot handling is still needed has to happen when the old collar is dealt with, and I should confirm the slotted items aren't lost. Second, after refreshing the menu and the cat panel, the code always calls `ChangeSprite(name, string.Empty)`. Judging by the empty argument, that probably resets the headwear sprite, so equipping a body or collar would strip the hat. I'll make the call only when `selectedEquipment` is "Headwear". Body visuals should probably come from the `SetBody` path in `CombatantFull`, which is being extended to update the panel's `Bodywear` as well.

Other files have to move with this. `EquipMenu.PopulateEquipment` has to set `currentPlayer` and `selectedEquipment`, clear the content list, and call into `populateEquipment`. `Unequip` needs to find "CharCanvas" and return removed items to the inventory. The canvas setup wires a "Body" slot button.

Tests should cover several cases. Equipping a body item moves it from the inventory onto the character, and any previous body item goes back to the inventory. Removing the body restores the inventory count and hides the remove button for the next list. The body list contains only `Body` items with a count above zero. Equipping body or collar gear leaves the headwear sprite alone. Equipping or removing gear does not empty the slots of the collar that stays equipped. A slot type string still resolves to the correct collar slot.